The NPC movement behaviour still uses the old way of checking for a frontal-crash bounce-back and for a turn, and that no longer matches how moves are forecast. The controller now forecasts bounce-backs with their own type, and direction comparisons report "same" rather than "equal". NPCs should move, turn and bounce back as they did before, and the project should build again.

Today `DoWaitMove` only runs the move-to-forecast animation and commits `ForseenCoordinates` and `ForseenDirection` when `ForseenBounceBackFromFrontalCrash` equals `DirectionEnum.None`. The tiled item controller now declares that property as `BounceBackTypeEnum`, so comparing it against a direction value is a type mismatch. The right check is against `BounceBackTypeEnum.None`, which is what the new pool object behaviour uses. The rotation code has the same kind of problem. It compares the result of `GameDataHelper.CompareDirection` against `DirectionComparisonEnum.Equal`, and the sea wave behaviour now compares against `Same`, so that member was probably renamed.

I'm keeping the logic as it is: only the enum members change. It's still worth a look at whether `BounceBackTypeEnum` has values other than `None` that NPCs should animate differently; for now any non-`None` value keeps taking the existing branch. A test should check that an NPC with no bounce-back moves and commits its forecast, while one with a bounce-back does not. It should also check that a same-direction forecast skips rotation and a reversed one uses `Rotate180Duration`.